When a mass shown in kilograms reaches about a thousand, it rolls over to pounds. That jumps from a metric unit into an imperial one partway through a display. The switch-over should stay metric and move up to tons. The same threshold should still catch values that would round to "1000".

Right now GetAlternateUnitInformation answers a Kilogram main unit with a single alternate, MassUnit.Pound, applied when the absolute value is greater than or equal to 999.5. Moving from kilograms to pounds at that point makes no sense. A metric reading turns imperial just because it got large, and a thousand kilograms is a ton, not a round number of pounds. The fix is to point the alternate at MassUnit.Ton. The 999.5 threshold and the AbsoluteValueIsGreaterThanOrEqualTo mode stay as they are. The comment's point about "#" formatting printing 999.7 as "1000", outside the [100; 1000[ table, still holds, so only its unit name needs updating. The comment calls it Pound. I should check that MassUnit.Ton really is the metric tonne and not a short ton, and that its conversion factor is 1000 kg.

A test should show 999.4 kg staying in kilograms and 999.5 kg switching to tons. It should also cover a negative value of -999.5 under the absolute-value mode, and check that the ton value comes out as roughly 1.